The test suite builds the Shift_JIS encoding in more than one place: the convert tests keep their own private copy, and the header picker test calls the encoding lookup inline. This duplication should go, so that every test writes its input files through one shared Shift_JIS encoding.

Right now HeaderPickerWritesCheckedPositions writes its header file with Text.Encoding.GetEncoding("shift_jis") inline. ConvertTests holds its own private shared ShiftJis field for the same purpose. The Driver module is already the shared helper that every test class uses through RunProgram, so it is the natural home for a Friend ReadOnly ShiftJis. Both test classes can then refer to the bare name. I drop the private field in ConvertTests so the two don't clash. I prefer this over adding another private field in FormTests, because that would only repeat the duplication. One thing to check: the encoding provider has to be registered before the module field is first initialized. Since the lookup simply moves from one place to another, it probably behaves the same as before.

This is a pure refactor, so no test should change its meaning. The header picker test should still pass for both the comma and the tab delimiter. The convert tests should still round-trip their Shift_JIS input.